The one-money rank list item cannot find its child objects. The name fields it looks children up by are never given values, so the add-friend button, date and name labels, event hooks and template stay unbound. Each field should hold its child's name so the item wires up.

Right now OneMoneyRankItem_UIData declares a string name field for each child (addFriendGo_Name, dateLabel_Name, itemRankName_Name, MonoAddFriendEvent_Name, MonoShowPlayerInfoEvent_Name, OneMoneyRankItemTemplate_Name) but leaves them all null. The cached members such as _addFriendGo and _dateLabel are presumably filled by a lookup keyed on these names. With null keys the lookup probably finds nothing, so the item shows no data and its click events never reach script. The fix is to set each field to its child's object name, which matches the field name with the "_Name" suffix dropped.

The window data class needs the same fix for its rank grid, rank panel, tip panel, result panel and similar fields. Other fields there stay null and still need a check. If a name does not match the prefab hierarchy exactly, that child still fails to bind, so a test should create a rank item and assert that every cached component is non-null.